When the back-end server is down, `Worker_DeleteOneDepartment` on `Hotel_setBll` reports 0, the same value as a normal "nothing deleted" result. Callers cannot tell a failed call from a real outcome. A server outage should come back as -1, as the other BLL calls already do.

In the server-down test block, most `Hotel_setBll` calls already report failure clearly. `SynPMSEbookingRoomType` and `YWY_AddYeWuYuan` return -1, `GetEbookingHotelID` returns -1L, and the login and DTO methods return null. `Worker_DeleteOneDepartment(502, "1", "1")` is the odd one out: it currently returns 0 when the web service is unreachable. The likely cause is that its catch path, or the default result, is 0, which is also a plausible normal count. `Other_managementBLL.GetAllRoomCount` has the same flaw and is being moved to -1 alongside this one, so the failure sentinel across the BLL becomes consistently -1.

I'll make the exception path return -1 and leave the successful path as it is. Callers that check the result against 0 probably need a look to make sure they still treat -1 as failure. The test should assert -1 under `WithServerDown`, in place of the old 0.